The version type in the Releaser DTO code uses meaningless local names such as num, num2, and num1 through num4. They appear in the part-count checks of version validation and in the code that splits a packed version number into Major, Minor, Build and Revision. Anyone reading or maintaining this code has to reverse-engineer what each variable holds. Please give these locals descriptive names that say what they represent. The code is meant to stay easier to review and safer to touch later, and its behaviour must not change at all.

In the validation code, after the major/minor check, `num` holds `length - 2`, which is how many version parts remain after minor. `num2` is `num - 1`, the parts remaining after build. Each guard returns early when its value is `<= 0`. I'll call them `partsAfterMinor` and `partsAfterBuild`, because that is exactly what they count. In the numeric parsing routine, the code repeatedly takes substrings off the end of `numberString`: three digits for revision, then two each for build and minor, with the remainder going to major. Each piece goes through `int.TryParse` into `num1` to `num4`. Renaming those to `revision`, `build`, `minor` and `major` lets each out-variable match the property it feeds.

This is a pure rename. I'm not rewriting the parsing into something tidier, because the existing comment says short inputs are meant to make `Substring` throw. The catch then keeps whatever parts were already set and leaves the rest at 0. Restructuring would risk changing that. I'm also keeping the explicit `int x;` declarations rather than switching to inline `out int`, so the edit stays minimal. The new local names `build`, `minor` and `major` differ from the properties `Build`, `Minor` and `Major` only by case, which C# resolves without conflict.

Nothing outside these method bodies should change, since they are locals. Existing tests, if any, should still cover the early returns for short part counts, full eight-plus-digit parsing, and the partial result left behind when `Substring` throws.